Clicking an activity entry in the top activity list currently treats the activity's type id as a window id and opens that window. Screens that use this list need to decide for themselves what a click does, based on which activity was clicked.

Right now, when an entry is clicked and m_ActivityData.iTypeId is non-zero and iAward is not 2, ActivityTopItem casts iTypeId to UIManager.WindowID and asks the UIManager singleton to open that window. Reusing one number both as an "is clickable" switch and as a window id ties the activity data to the window enum. The item also cannot tell its owner which activity was chosen. I keep iTypeId == 0 as the unclickable case and keep the iAward == 2 branch that shows the detail text as a tip. Only the remaining case changes: instead of opening a window, the item invokes a callback with m_ActivityData.iActivityId.

I'd rather hand out the activity id than hardcode another UIManager call here, because the owner knows what to show. The callback may never be assigned, so I guard it with a null check, and an unassigned item then does nothing on click. The callback's declaration and whoever creates these items still need a look, so that each owner supplies a handler. The comment above the branch must stop saying the type id is a window id. A test should pin down four things: a type id of 0 does nothing, an award of 2 still shows the tip, the other case passes iActivityId to the handler, and a missing handler causes no error.